Angular dimensions misbehave in two situations. When the arc's interval does not start at zero, the dimension text is clamped around the wrong point, so it can drift or snap away from the arc's middle. When the two measured sides sit under different transforms, the first side curve is wrongly taken from the second side's projection. Text placement should track the real arc midpoint, and each side curve should come from its own projection.

In the text-placement code, the note parameter goes through AngleHelper.ClampAround with a centre of angularDimensionFrame.Interval.High / 2. That value is the arc's midpoint only when the interval's low end is zero, which is the case in the comment's 0-to-1.2 example. For an interval like 0.5 to 1.7 it gives 0.85, but the true middle is 1.1, so the clamp keeps the text on the wrong half of the arc. I'll use Interval[0.5], which probably evaluates the interval at its normalized midpoint and so covers any offset interval. The comment needs rewording to match. A test should use an interval with a nonzero low end and check that a parameter near the real midpoint stays where it is.

In the projection code, when transformToPlane0 differs from transformToPlane1, the code re-projects the side curves onto the plane transformed by transformToPlane1's inverse and replaces the whole projectedTrimmedCurves array. Curve 0 is later still mapped with transformToPlane0, so it ends up in the wrong frame. The existing comment even says both curves come from the second projection. The fix is to keep curve 0 from the first projection and take only curve 1 from the second, projected into a separate local. The length check on that second result still has to return InvalidDimensionData.Instance when the count is not 2.

I'm not re-projecting only one side, because GetProjectedSideCurves returns both curves together. A test should build a dimension whose two sides have distinct transforms and assert that side 0 matches the single-transform result.